A full-data client cache loads and follows reference data types from the cache behind it. When it stores or removes its own local copies, it must not push those operations on to the data source. Today they go through the local cache's data-source store path like any ordinary client write, which is wrong because the copies only mirror data the cache behind it already holds.

In the local cache, the add/insert path sets LockId and LockAccessType on entryClone and performs the store operation at the data source, and Remove acts on the removed entry e. Both run unless the context carries AddBulkOperation or RemoveBulkOperation. The dataset sync manager, and the new parameterless Cache.Clear, mark their operations with IgnoreCacheSizeLimits. Nothing in the local cache checks that field, so a sync copy is treated like a user write. I want to skip the data-source step when that field is present. I am reusing the existing field rather than adding a dedicated one, since the sync path already sets it. The field is probably also set elsewhere, so I still need to check its other users and confirm they also want the data-source step skipped.

This touches only the store branch of add/insert and the per-entry handling after Remove. The in-memory store still happens, because base.Remove runs before the check. Bulk operations keep their own exclusion. A test should show that a sync-marked insert or remove leaves the data source untouched and still updates the local store, and that an unmarked operation still reaches the data source.